The enum parsing helpers take an `ignoreCase` flag, but it has no effect. A case-sensitive membership check runs first and rejects "open" when the member is "Open", so both the parse and the try-parse overloads return the default or false even when a case-insensitive match was asked for. Callers who pass `ignoreCase: true` should get a match regardless of letter case.

Separately, the dropdown builder that takes a list of excluded elements ignores its `defaultValue` argument when asked to leave out the default. The caller's chosen default should be the value that gets omitted.

Both parse paths guard the call to Enum.TryParse with a case-sensitive check: Contains<TEnum> in the parse method and Contains(enumType, ...) in TryParse. Enum.TryParse already honours ignoreCase. The guard runs first, though, so a value that differs only in case never reaches it. The existing comment even calls out that ignoreCase never widens a match. I want to keep the pre-check, because it is what returns default or false instead of letting parsing proceed on unknown input. The pre-check just needs to follow the flag. When ignoreCase is set, I will use a private ContainsIgnoreCase that mirrors the guard style: return false for a non-enum type when Exeption is off, and false for null or empty values. It then compares the value against Enum.GetNames using OrdinalIgnoreCase. When ignoreCase is not set, the existing Contains calls stay exactly as they are.

One edge case worth checking is whether Contains accepts numeric strings. The new check matches names only, so numeric input with ignoreCase set would be rejected, and that difference still needs a look.

For the dropdown overload, GetNamesWithout is called with withoutDefault directly. It probably drops default(TEnum), not the supplied defaultValue. So when withoutDefault is set, I will add defaultValue to excludedElements if it is not already there, and pass false so nothing is excluded twice. This adds to the caller's collection, which callers may notice.

Tests should pin down three things. First, "open" parses to Open only when ignoreCase is true, and still fails when it is false. Second, TryParse behaves the same way. Third, a non-zero defaultValue is omitted from the dropdown.